The GUI tests for the customisation manager carry job numbers: the main window tests are named Job01_ through Job22_, and the tree, diagram and view tests have "// 44" style markers or "23:" prefixes, with class comments naming ranges such as "Jobs 3 to 22". The numbers only mean something next to an ordered job list, and adding, removing or regrouping a test forces renumbering or leaves gaps. Each test should be named and described by the behaviour it checks alone, so the names stay correct as the suite changes and read well in test output.

In this file the main window tests sit in two classes. MainWindowStartJobTests holds the two tests that start the program themselves, Job01_StartRefusesWithoutLicenceAndOpensNoMainForm and Job02_StartupModeActiveOpensTheConfiguredQkb. MainWindowJobTests holds Job03_ through Job22_, from opening a QKB to upgrading a version 4.0 QKB on load. The comments over both classes describe them as "Jobs 1 and 2" and "Jobs 3 to 22". The other test classes follow the same scheme in other ways: ViewJobTests marks its facts with "// 44" to "// 52" and onward and says "Jobs 44 to 65", and TreeAndDiagramJobTests starts each comment with "23:", "24:" and so on and says "Jobs 23-43".

The trouble is that the numbers tie every test to one fixed ordering of the whole suite. The part after the underscore already says what each test checks; the number adds nothing a reader can use without the list it came from. Inserting a test between two jobs, splitting one, or moving a test to another class means renumbering across files or living with gaps and out-of-order numbers, and a stale number is worse than none. The numbers also don't control anything: xUnit doesn't promise to run facts in name order, so the prefix only affects how the names sort in a test explorer.

I considered renumbering, or moving the numbers into a Trait attribute so the names stay clean. Both keep the coupling to an external ordering, which is the thing I want gone. So I drop the numbers outright: strip the JobNN_ prefix from each method, reword the two class comments to speak of "the start of the main window" and "the jobs of the main window" without ranges, and in the other files take the numbers off the Fact markers, the leading "NN:" of the comments and the ranges in the class comments. Where a comment then begins a sentence, it gets a capital letter. The test bodies stay exactly as they are.

The edge case to check is name collisions. Within a class, every stripped name has to stay distinct from the other facts and from any helper method; in MainWindowJobTests there are helpers such as Click, Log, Export and CopyNameDatatype, none of which match a stripped fact name, and the stripped fact names themselves all differ. Across classes the same method name would be allowed anyway, since the class name qualifies it.

Outside the test source, anything that selects tests by name probably needs a look: a build script, a run settings file or a CI filter that matches "Job01" or a "Job*" pattern would quietly select nothing after the rename. Any document that cites tests by job number would also go stale and should point at the descriptive names instead. The class names, which still contain "Job", stay as they are, so a filter on the class still works.

Since no behaviour changes, there is no new assertion to write. What I want to confirm is that the suite discovers the same number of tests in each class before and after, that all of them still pass, and that no test name or comment in the project still carries a job number, so the descriptive names are the only way the tests are referred to.